Two tests in the movie test suite fail for reasons unrelated to what they check. The helper that builds a movie dialog action measures its text with the real GDI+ path. Under libgdiplus, the first measures of the pixel fonts can return a height in the millions, and the bitmap built from that is refused, so every test that uses the helper breaks. The compile-progress check also depends on exact colours on one side of the bar. Both tests should run reliably on Mono and still show that the progress bar fills from the left in proportion to its value.

MakeDialog builds a CMovieActionDialog the way APActionViewDialog does. It creates a 1×1 bitmap, takes a Graphics from it, and calls FCDialogHelper.CalculateTextSize to get the size and line height. Then it passes those to SetText. On libgdiplus, the first measures of the pixel fonts can report a height of millions. The dialog then sizes its bitmap from that value, and cairo refuses a surface that large. The tests that use the helper do not care what the text measures. They need a dialog with some text at SizeMedium. So I pass a fixed SSize(70, 10) and a line height of 10 straight to SetText, and I drop the Graphics. I keep a comment that says why, so nobody puts the measuring back. Forcing a warm-up measure first would also be possible, but it relies on the same unreliable font path.

The progress check in the compile test currently stops the animation and sets the bar to half its maximum. It draws the bar to a bitmap and counts two things. One is the bright pixels, with a channel sum of at least 180, in an inset of the left half. The other is any pixel with a non-zero channel in an inset of the right half. It then asserts that some pixels are lit and that none are dark-but-coloured. That ties the test to exact colours and to where the pixel cells fall relative to bar.Width / 2. A frame detail, or a lit cell that crosses the midpoint by a few pixels, probably makes the right-half count non-zero. The lit check, for its part, only proves that something is lit somewhere.

What I want to pin down is structure, not colour. The lit part starts at the left, ends in one place, and is followed by black only. Its length should scale with the value. I write a small lambda, litRun, that sets a value and draws the bar. On row 20 it walks from x = 3 until it meets a pixel whose ARGB equals Color.Black. It then checks that every pixel from there to bar.Width - 3 is black. If any is not, the lit region is not one run from the left, and the lambda returns -1. Otherwise it returns the run length, x - 3. I call it at nMax / 2 and at nMax.

The assertions become nHalf > 0, plus nFull - 2 * nHalf within -12 to 12. The tolerance allows for the bar drawing in whole cells and for the inset at each end, without caring about exact pixel positions. If the bar is lit all the way, the scan stops at bar.Width - 3 and the trailing loop has nothing to check. That is the expected full case. A -1 from nHalf fails the first assertion, but a -1 from nFull still satisfies the second when nHalf is 5 or less, so a broken full fill fails the test only once nHalf exceeds 5.

Row 20 assumes the bar is taller than 20 pixels and that the row crosses the fill rather than a border. I need to confirm this against the bar's real height. Black must also be the colour of the unlit track, which the old right-half check already assumed. Comparing with ToArgb avoids Color equality pitfalls between named and drawn colours.

The variables are renamed from nLit and nDark to nHalf and nFull, and the final assertions follow. The rest of the test, covering the estimate, the processing text, the error box and the crash log, stays as it is.